Camera and tap input misbehave in several ways. Vertical coasting after a drag travels the wrong distance. Tapping while the camera still coasts leaves it stuck instead of smoothly following the hero again. A pinch that begins during a drag leaves camera smoothing off. Pinch zoom reads the wrong touches, or throws, when the finger ids are not 0 and 1. Tapping a tower that has no parent object throws instead of selecting it. Each of these should just work, so that pan, zoom and tap feel right on real devices and in scenes with flat hierarchies.

The coasting update moves a virtual pointer by `m_coastingSpeed` each frame and keeps the ground point under it. The speed comes from the drag delta, and its y component is probably stored scaled by `m_dragAspectRatio`. Adding it to the screen position unchanged therefore makes vertical coasting overshoot or undershoot. I will divide the y component by `m_dragAspectRatio` when advancing the pointer and leave x alone, so coasting continues the drag at the pace the finger had.

Coasting is stopped in two places, the button-up handling and `ProcessPinch`, and both only clear `m_isCoasting`. Dragging and coasting turn the camera's lerp off, so a bare flag reset can leave the camera snapping or frozen instead of easing back to follow. I will send both places through a single `StopCoasting` path so whatever cleanup coasting needs happens every time. I need to check what that path restores. `ProcessPinch` also clears `m_isDragging` without undoing what the drag turned off. I will call `CameraController.EnableLerp()` there, but only when a drag was actually in progress, so pinches that start without a drag are unaffected.

The pinch code stores `fingerId` values in `m_touchOneIndex` and `m_touchTwoIndex` and then passes them to `Input.GetTouch`, which takes an index. This works only when the ids happen to be 0 and 1. With ids like 3 and 2 it reads the wrong touch or goes out of range. At pinch start the positions should come from indices 0 and 1, the same touches whose ids were just recorded. On later frames each finger should be found in `Input.touches` by its `fingerId`. I will use `Array.Find`, which needs `System` imported in this file, so I must check the using directives. If a tracked finger is missing, `Array.Find` returns a default `Touch`. I expect the pinch path to run only while two touches are down, but that is worth confirming in the caller.

In `ActionClick`, a collider on the Tower layer is assumed to sit on a child, so `p_target.parent` is dereferenced. A tower at the top of the hierarchy throws. I will use the parent when it exists and otherwise the transform itself. The existing warning path still covers a missing `Tower` component. The `Hero` handlers that resolve clicked towers, enemies and bases make the same parent assumption, so they need the same null guards, and `Node.Section` does too.

Tests should pin down each case. Pinch to FOV 12.5 with finger ids 3 and 2, started right after a drag. Tap during coasting, then check that following resumes after the delay and that the camera moves smoothly afterwards. Tap top-level enemies, towers and a base whose collider is one level down, and check each becomes the hero's target.